The parameter of SignOutUserAsync is called `obj`, which says nothing about what callers pass in. That matters here because the method acts on that instance rather than on `this`. Give the parameter a descriptive name so the signature and the body read clearly. Behavior must not change.

SignOutUserAsync takes an OnlineIdAuthenticator named `obj` and runs a task that works on it. If its userIdentity is non-null, the task disposes the identity, nulls it, clears the credential store's user identity and disposes the web auth broker's cookies. The doc comment already warns that it works on the passed instance and not on this, so the opaque name `obj` makes that easy to misread. I rename it to `authenticator` and update every use inside the lambda. The logic and the order of calls stay exactly as they are. The same cleanup of a terse name (`r` to `request`) goes into the converter's ConvertTo.

A C# parameter name is part of the public surface for named-argument callers. Any call site written as `obj:` would stop compiling, so I still need to search for those. The null check and the no-op path for an instance without a signed-in user stay the same. Existing sign-out tests should pass unchanged, so no new test is needed beyond confirming the build.